Animated element inputs are wrongly treated as ignored offline, and text-id and tooltip-id inputs wrongly accept expressions. Each attribute should get only its own implied attributes. An animated colour must stay visible offline. A text id must take no expression.

In ImplicitAttributesAdder, the static setup builds htAnimation with ExpressionAllowed = True and registers it for Animation. It then writes IgnoreOffline = empty into that same Hashtable and registers the same instance for TextIdNode and TooltipIdNode. Because all three keys share one table, each picks up the other's entries. Animation gets IgnoreOffline, and the text and tooltip ids get ExpressionAllowed. The doc comments on the Animation and TextIdNode constants describe that leaked behaviour, so they repeat the bug. I could copy htAnimation before adding the key. A separate table for the text ids is clearer, though: it holds only IgnoreOffline, and TextIdNode and TooltipIdNode can still share it safely.

I also correct both doc comments so they list only each attribute's own implications. For the test, I parse a function block whose inputs carry TextIdNode and Animation pragmas and build the type tree. It should assert that the text-id node has IgnoreOffline but not ExpressionAllowed, and that the animated node has ExpressionAllowed but not IgnoreOffline. The test's Tree helper needs scanner options that keep attribute pragmas, which probably means passing extra CreateScanner arguments.